Several methods in the command processor use local variable names that say nothing about what they hold: `a` and `b` for the queued event pairs, `installFlag1`/`installFlag2`, `res`, `v`, `test` and `node1`. One list of handler delegates is even called `eventIDs`. This makes the event queuing, verify/publish block logging and terminal verification code hard to read and easy to misread. Please rename these locals to names that describe their contents. Behaviour, log output and public interfaces must stay exactly as they are.

This is a readability cleanup. The logic does not change. When a handler is subscribed for an event that is not yet in `events`, the code builds a `UniqueList<Delegate>` holding `func` and names it `eventIDs`. It actually holds handlers for one client id, so `clientHandlers` describes it. In the event-queuing method, the code builds `b` as a `Pair<Guid, object>` of id and argument, then `a` as a pair of the event and `b`. `a` is then sent to the thread pool (through `FireEventHandlerInfo` or a `FireEventsHandlerInfo` list) or placed on one of three queues. I'll call them `clientIdAndArgs` and `eventEntry`, and apply the same names in both the `insertFirst` branch and the else branch so they read alike.

In the terminal loading code, `installFlag1` and `installFlag2` are the nodes found at `pathToInstallSoftFlag` and `pathToInstallOSFlag`. Renaming them `installSoftFlag` and `installOSFlag` lines them up with the booleans `isInstalledSoft` and `isInstalledOS` that are already computed from them.

`VerifyNodes` and `PublishNodes` each store the result of `Interlocked.Increment` (`res` and `v`) and a `Guid` called `test`. The guid is not a test of anything. It tags a block so that the "start ... block" and "end ... block" log lines can be paired. I'll name it `blockId`, and name the counters `verifyingThreads` and `publishingThreads`. Each guid appears twice, in the start log and the end log, and both uses must change together or the method won't compile. The format strings themselves stay as they are, so the log text is unchanged. The decrement still uses the field directly, as it does now.

In the verify-and-publish path, `node1` is the terminal node returned by `nodeNamesResolver.GetTerminalNodeFromDocument`. It is used for the null check, for `VerifyTerminalErrorInfo`, `VerifyNode`, `Publish`, `ResetToDefaultAfterPublish`, `GetSchemaElement` and `GetRecordAnchor`. `terminalNode` is the natural name, but it is also used in the loading code. Before settling on it I need to check that nothing in the enclosing scope of this method already declares `terminalNode`, because C# rejects a local that shadows another local in an enclosing scope. The loading code is a separate method, so it probably doesn't clash, but the surrounding blocks here still need a look.

I considered also tidying logic nearby, such as the redundant double parentheses in `if ((isInstalledSoft || isInstalledOS))`, or extracting the duplicated pair construction in the two event-queuing branches into one place before the `if`. I'm leaving both alone. Hoisting the construction would be a structural edit, and mixing structural edits into a rename makes review harder. Keeping it to pure renames means the compiler catches any missed reference, and the semantics are provably identical.

No new tests are needed for renames. A successful build is the main check. The existing tests around event firing, verification and publishing should still pass. It's worth confirming by eye that the verify/publish logs still print a matching block id at start and end, since that pairing is the one place where a partial rename could silently leave two different variables if a same-named field existed.